When a WCF call fails because of a communication error, ExecuteAction retries only once with a freshly obtained connection, and that count is fixed. Callers on unreliable networks need to choose how many reconnect attempts are made. The default behaviour of one retry should stay as it is today.

Right now ExecuteAction runs a loop that iterates `for (int i = 0; i < 2; i++)`. Each pass calls TryExecuteActionInner, and the loop stops on the first success. So there is one initial try and one retry, and the last exception is rethrown. The limit of 2 attempts is built into the loop bound, which means a caller cannot raise it when the connection is flaky.

I plan to add a public settable int property called RetryConnectAttempts with a default of 1. The loop bound becomes `i <= RetryConnectAttempts`, so the total number of tries is the retry count plus one. The default therefore keeps today's two passes. A value of 0 means a single attempt with no retry. A negative value means the loop body never runs, so `exception` stays null and nothing is rethrown, which is probably worth a guard. The existing flag that prevents obtaining a new connection needs to keep working with the new count. The comment saying the loop "runs at most twice" also needs an update. Tests should check that a failing action is attempted exactly RetryConnectAttempts + 1 times, and exactly twice by default.